The bindings source generator is built for far more than the codebase uses. It handles generic types with constraints, nested types inside containers, structs and records, non-Visual types, get-only bindable collections, per-accessor modifiers, init setters, and a Binding type that may or may not be a value type. Only plain, top-level, non-generic Visual classes with ordinary partial properties, fields and routed events actually use it. Panel's children no longer need generated collection support. The generator should cover only that real case, so it is smaller and easier to read and change.

Right now TypeModel records a lot that only serves cases nobody hits. It keeps a name with type parameters, a type-parameter list and constraint clauses for generic types. It keeps a list of ContainerModel entries for nesting, a Keyword for class, struct or record, an IsVisual flag and a BindingIsValueType flag. It also has a Collections list of CollectionModel items. PropertyModel carries GetterModifiers, SetterModifiers and a SetterKeyword that can be "set", "init" or null. TypeModelBuilder fills all of this using a NameFormat display format, a BuildConstraints helper, a loop over containing types and a StringBuilder that sanitizes the container and type parts of the file name. Panel was the probable reason for collection support, and it now exposes Children as an IReadOnlyList backed by a private list and adds through AddRange. That leaves nothing that needs a get-only collection to be bindable.

I am cutting the model down to what one top-level, non-generic Visual class needs: Namespace, a plain Name, FullName, FileName, IsSealed, the two optional base names, Properties and Events. The file name becomes the namespace with dots replaced by underscores, an underscore, then the type name, with leading underscores trimmed so a global-namespace type gets no leading underscore. A non-generic top-level name is already a valid file-name part, so no sanitizing is needed. Property discovery in the builder only takes partial definitions whose implementation part is null. An implemented partial is still skipped, and the old nested branch collapses into one pattern.

The other path would keep the model general and leave the unused branches in place. The emitter would then keep carrying constraint and container output and setter-keyword choices that nothing exercises, so their tests only guard dead paths. The Accessibility comment now states the real rule: "public", otherwise "internal".

Several things still need a look. The emitter has to stop reading every removed member, and it should probably write a fixed get/set accessor shape. I need to check that nothing else reads NameWithTypeParameters, Containers, Collections, IsVisual or BindingIsValueType, and whether helpers like Sanitize and InheritsFrom still have callers. I also need to decide what happens when [Bindable] shows up on a generic, nested or non-Visual type, since the model can no longer describe one. The likely answer is a diagnostic or an early filter in the builder. Tests should pin the generated file name for a namespaced type and for a global-namespace type. They should cover a partial property that already has an implementation, which must stay untouched. They should also check that a sealed Visual and a derived Visual still chain the IBindings and Accessor bases correctly.